The identification header struct for terrain elevation files uses names that don't say what they do. Its first three-byte field is called Sentinel, which hints at a terminator or marker check when it is simply the leading header bytes. The method that sizes every array is called Allocate, which is too generic beside the struct's other methods and its doc comments. I want the field and the method renamed to say plainly what they are, with the documentation and all callers kept consistent. Behaviour, field order, array sizes and the 648-byte total must not change.

SegmentRecord is a 648-byte header read field by field in file order. The first field is a three-byte array named Sentinel. It is read from offset 0 with a count of 3, cloned in CloneArrays, and created as new Byte[3] in Allocate. Nothing in the struct treats it as a sentinel: it is never compared or validated. It is just the opening bytes of the header, so the name misleads. Allocate itself is referred to in three doc comments (the struct summary, the read method and CloneArrays), and on its own the name does not say that it replaces every buffer with a fresh array of fixed size. I am renaming Sentinel to Header and Allocate to AllocateBuffers. This fits the wider naming cleanup across the record types, where vague names like FirstWord and SecondWord become ItemCount and DataOffset.

I considered keeping Allocate and only adding a comment. But the doc comments already tell callers to "call Allocate first", and a name that states its effect makes that instruction clearer. I am not using the name Identification for the field, because the struct summary already calls the whole record the identification header, and that would blur the field with the struct. The read order, the 0x3 count, the array sizes and the comment that the sizes add up to 648 all stay as they are. So the rename cannot shift any later field.

Both members are public on an internal struct, so every caller in the assembly that calls Allocate or touches Sentinel probably needs updating. I still need to search the project for those uses. Any reflection or serialization that looks up the names as strings would break silently, so that is worth a check too. Tests should pin two things. After AllocateBuffers, Header has length 3. A full 648-byte stream read returns 648, with the first three bytes in Header. CloneArrays should also leave Header as a distinct array with equal contents.